The recorder's constructor and its control-cycle timing method use parameter names that no longer match what callers pass. Call sites that use named arguments such as `frequency:`, `desiredBodyAngleDegrees:`, `profileAccelerationMetersPerSecondSquared:`, `profileDecelerationMetersPerSecondSquared:`, `chassis:` and `commandSequence:` do not compile against it. The public parameter names should be the ones callers use, and behaviour should stay as it is.

Separately, the recorder needs to find the wheel mounted at a given corner of the chassis from the wheel's physical position. It must not depend on the order the wheels are listed in.

The constructor takes a sample interval in milliseconds and rejects values at or below zero with an ArgumentOutOfRangeException whose message says the sampling period must be greater than zero. It also takes a reference motion-frame yaw, reference acceleration and deceleration, and an optional diagnostic chassis. All of these are copied into fields. RecordControlCycleTiming takes an optional segment index, defaulting to -1, and passes it straight into the ControlCycleTimingRecord together with the stopwatch time, the timing and the requested and sent GcpMotionCommand values. The logic is fine. The problem is only the names: callers using named arguments are written against `frequency`, `desiredBodyAngleDegrees`, the two `profile…` names, `chassis` and `commandSequence`, so those calls do not bind.

I will rename the parameters and leave the fields, defaults and validation as they are. Renaming the fields too would spread through the rest of the file for no gain. `frequency` is an odd name for something still stored in `_sampleIntervalMs` and described as a period in milliseconds. I am keeping that meaning and only matching the name callers expect. The exception's `nameof` has to follow the rename, so the reported ParamName becomes "frequency". The default of 50 stays. So does the -1 default for the sequence argument, which the record still receives in the same position.

For the wheel lookup I want a small static helper. It takes the chassis's SteerWheel list and a front/left pair, and matches on the sign of PhysicalPosition: X greater than zero means front, Y greater than zero means left. This avoids assuming list order, which the sampling code near the per-corner ReadAngle calls would otherwise probably rely on. Using `List.Find` keeps it short and returns null when no wheel sits at that corner, so callers must cope with null, for example when the chassis has fewer than four wheels. There are two edge cases. A wheel exactly on an axis (X or Y equal to zero) counts as rear or right because the comparison is strict. If two wheels fall in the same quadrant, the first in list order wins.

I still need to check whether every caller of the constructor and of RecordControlCycleTiming in the project already uses the new names or passes arguments by position. Any remaining named use of the old names would now break. I also need to see where the helper gets wired into the steer-angle sampling so the four corners are chosen through it.

Tests should do four things. Construct the recorder with the new named arguments. Check that a non-positive `frequency` throws with ParamName "frequency". Check that the value passed as `commandSequence` ends up in the recorded timing entry. For the lookup, build four wheels at (±x, ±y) in a shuffled order and check that each corner returns the right wheel, and that an absent corner gives null.